The UI tests duplicate the same setup in every body. Each one builds a form, adds its control, shows it, focuses the control and closes the form in a Try/Finally. The helpers for showing a control and calling a protected method sit on the input-controls test class. Other test classes reach them through that class name or an import alias. I want showing a control on a temporary form and invoking a protected member to be ordinary shared test helpers, with the form's lifetime handled in one place. Test bodies should contain only the actual assertions.

Right now the input-controls test class holds two Friend Shared helpers that other classes depend on. Afficher creates a 600×400 form at the origin, adds the control, shows the form, pumps messages, focuses the control, pumps again and returns the form. Appeler uses reflection to find a non-public instance method by name and invokes it with one EventArgs argument. Each test then runs inside FilUI.Executer, calls Afficher, and wraps all its assertions in Try/Finally so it can close the form. The calendar tests call ControlesSaisieTests.Afficher directly. The controls tests import the class under the alias Appeler and write Appeler.Appeler and Appeler.Afficher. That alias is confusing, and it means one test class is acting as a utility library for the others.

The underlying problem is that form lifetime is repeated everywhere. Every test has to remember the Try/Finally, and the whole body sits one indent deeper than needed. Creating and closing the form belongs next to the UI-thread runner. I'm adding FilUI.SurFormulaire, which runs on the UI thread and takes an Action(Of Form). It creates the same form, shows it, passes it to the body and closes it in a Finally. Afficher then has much less to do. It only adds the control to a form that is already showing, pumps messages, focuses the control and pumps again. Appeler stays the same apart from fully qualifying Reflection.BindingFlags, so this file no longer needs Imports System.Reflection. Both helpers move into the Commun module, which is Friend, so callers can use them unqualified.

I considered keeping Afficher as a function that returns a form and only moving it. That would leave the Try/Finally in every test. Passing the form into a callback means the cleanup is written once and can't be forgotten.

There is one ordering change to watch. The form is now shown before any control is added, where before the control was added first. The focus call still comes after adding, with DoEvents on both sides, so the control should still get a handle and focus. The picker test adds a button through Afficher and then the other controls with AddRange afterwards. That test depends on the hint being visible while the combo box is unfocused, which should still hold because the button takes the focus. Closing also moves: it used to be the last thing inside the Executer body and is now inside SurFormulaire's Finally. An assertion failure therefore still closes the form before Executer captures the exception and rethrows it on the test thread.

Callers need updating as well. In this file, IpAddressControlEditsByKeys and DateTimeControlEditsTheFieldUnderTheCaret switch to SurFormulaire(Sub(Fenetre) …) with the Try blocks flattened. Molette keeps calling Appeler, which now resolves to the module. The calendar tests and the control-drawing tests lose the qualified calls and the import alias. Other test classes probably still use ControlesSaisieTests.Afficher or Appeler and need to be checked too, because leaving any behind will break the build.

No assertions change, so the existing expectations are the check. The IP and date editing sequences, the wheel steps that fall within the stated ranges, and the calendar week and recurrence counts should all pass as before. If focus were lost under the new show-then-add order, the key sequences sent with Taper would be the first to fail.